When a user picks a product on a separate form, such as a cart or an order, the choice never reaches the invoice form's own product callbacks. The scripted logic the form defines for a product selection does not run, so the row is not filled the way it is when the product is chosen through the form's own prompt. A chosen product should go through the same script hooks, against the form's context and the caller's transaction, as a prompt selection does.

The invoice child service already handles product prompts through the form's scripts, with helpers like ProductScripts, FormLifecyclePlan.Run and RequireCompletedSourceOperation. There is no entry point yet for a product that arrives from a form of its own. I plan a static method that takes the plan, the Pascal context, the chosen product (its CSV row and source id), the open connection and transaction, and the licence and configuration objects. It attaches a host on the caller's transaction. When plan.NativeRecord is set it uses InvoiceFormPascalHost.AttachSource, otherwise Attach, so the form works whether or not the record is native. Then it runs fonautohintrunext with the CSV and after that fonautohintrun with the source id, in that order. Each hook runs only if some script declares it in HookSignatures, because a form may define one, both or neither.

The field argument comes from the host value "native:autohint:Field", which the last product prompt set. If it is missing or empty I fall back to "nazwa". Each call passes "dk_magazyn", the field and the argument. The method checks cancellation first and calls RequireCompletedSourceOperation at the end, so a script that started a source operation and never finished it fails loudly. The work is synchronous, so the method returns a completed Task. Tests should pin down the hook order, that hooks the scripts don't declare are skipped, the "nazwa" fallback, and the choice between the native and non-native attach.